The capability camera plug-in, the device plug-ins and the monitors refer to system lineups by names the shared lineup constants do not define, such as a 300 or 290 system, or an NS, ASM, AIO or ASSURE_MINI lineup. They cannot compare against the current lineup until those names exist and map to the right lineup.

LineupValue today knows ASM300 and ASM30 with their aliases (ASM200, ASR, ASM190, ASR2), plus negative markers from -1 to -9. The plug-ins use other names. The camera plug-in (057) expects a SYSTEM300/SYSTEM290 pair or a Lineup300/Lineup290 pair. The device plug-ins (054) and monitors (016, 017) expect LineupType.NS, ASM, AIO and ASSURE_MINI. I map the 300 names and NS to ASM300, and the 290 names and ASM to ASM30. I add the first group as more enum aliases. The second group is a static class of LineupValue constants, so comparisons against Lineup stay the same type and need no casts.

This edition never sets AIO or ASSURE_MINI, but the callers still compare against them. I give them -10 and -11 so they cannot collide with a real lineup or with the existing markers. The catch is that aliases share values, so ToString or Enum.GetName on a lineup may return any of the equal names. That is probably harmless, but code that logs or parses lineup names still needs a look. A test should check that NS equals ASM300 and ASM equals ASM30. It should also check that AIO and ASSURE_MINI match no lineup the code actually sets, and that the 300/290 names resolve as intended.